The form's code has two misspelled identifiers. The private field that holds the number of connected cards is spelled "ConenctedCardNum", and the handle parameter of the Server_Get_ConnectedClientHandle import is spelled "ihadble". They are hard to search for, easy to mistype, and make the code look careless to anyone reading or extending it. The card-count field is used in every Initialize, Start and Stop loop and in the polling timer. I would like both names spelled correctly, with no change in behaviour and with the DLL imports still resolving exactly as they do now.

The form tracks how many cards are connected in a private int field named ConenctedCardNum. The constructor sets it to 0, and the timer1 handler updates it to cardnum whenever the card-count query returns a non-negative result. The three button handlers each check it before looping over card indices from 0 up to the count minus one: button3 initialises the cards, button1 starts them and button2 stops them. The timer2 handler reads it the same way when it pulls samples into a freshly allocated buffer. Separately, the Server_Get_ConnectedClientHandle import declares its by-ref handle argument as ihadble. Neither name is wrong at runtime. Both are plain typos, and they get in the way when searching for the field or reading the import.

I want to rename the field to ConnectedCardNum and the parameter to ihandle and change nothing else. The field is private, so every reference to it should be inside this class. I still need to check whether the class is partial and whether a designer file or another part reads it, because any reference left behind would stop the build. I will rename through the IDE's symbol rename and not a text replace, so that the constructor, the timer1 assignment, the four guard checks and the four loop bounds all move together.

The parameter rename needs a different check. The marshaller does not look at parameter names in a DllImport declaration. With the Cdecl calling convention, arguments are passed by position, so renaming ihadble to ihandle leaves the native call exactly as it is. The only way the rename could break anything is if a caller uses a named argument such as "ihadble:". I will search for that, though positional calls are far more likely.

The same block has a tempting neighbour, Server_Get_RxTotoalBytes, whose name is also misspelled. I am deliberately leaving it alone. With no EntryPoint set on the attribute, the C# method name is the exported symbol the runtime looks up in VK70xNMC_DAQ2.dll. Correcting its spelling would lead to a failure to find the entry point at the first call, so it would break at runtime and not at compile time. The same rule applies to any other imported method whose name looks odd. Only parameter names and managed-only identifiers are safe to fix here. Renaming an import would require setting EntryPoint explicitly, and that goes beyond a spelling cleanup.

There are also some edge cases to weigh. Strings like "Start to Setup!" and the label texts are not part of this fix and stay as they are. Nothing in the logic changes: the stop loop still sends a stop request to every card regardless of earlier failures, the start loop still stops at the first failing card, and the guard conditions keep the same "> 0" comparison. The comments that mention the card count describe it in words and do not need to change.

Since the change is only a rename, the main check is that the project compiles cleanly with no leftover reference to the old field name. After that, a quick manual run should show that connected cards are still counted by timer1, and that Initialize, Start and Stop still act on each card. If any automated tests touch this form, they should confirm that Server_Get_ConnectedClientHandle still binds and returns a handle through its ref argument. They should also confirm that the card count after a successful refresh matches the number reported by the DLL.